The store-integration tests currently fabricate the licence information by planting an AccountNode with a made-up Eid in the YunQi state. Because of that, they pass for features that in a real session would be refused. I want the tests to reflect how the app actually behaves: the YunQi login data, meaning the passport uid, is present, but the licence's AccountNode is not. Operations that depend on it, such as matrix (ecshop) shipping, should be expected to fail. Tests of everything else should keep proving their own behaviour.

Today the setup of this test class assigns AppStatusService.YunQiInfo with both an AccountNode (Eid 7) and Data.PassportUid "9001". The trade round-trip then expects the first MatrixTradeDelivery for "M1" to succeed and a repeat call to fail. That success exists only because the fixture invents the AccountNode, and AccountNode comes only from the licence info, not from the YunQi login. So the test asserts behaviour that a real session without that licence data would not show.

I keep the login half of YunQiInfo, the Data with PassportUid, because other calls in the test probably still need it. I drop the AccountNode. With it gone, the first matrix delivery is no longer expected to succeed, so I assert it fails and add a short comment saying why. The second, identical delivery call only existed to check that a repeat gets rejected after a success. Once the first call already fails it proves nothing, so I remove it rather than keep an assertion that is trivially true. The ecshop list and single-trade reads, and the whole fxw flow (list, ship, re-read as WAIT_BUYER_CONFIRM_GOODS), keep their existing assertions. That way the test still shows those paths do not depend on the AccountNode.

The shop-info test elsewhere needs the same treatment. It currently plants an AccountNode too. There I clear YunQiInfo entirely and expect GetFxwApiUrl to fail. Since that test then can't feed url.Data into GetFxwShopInfo, it passes the configured API URL directly. The assertions on the store name and on a foreign URL being rejected stay as they are. What the tests should pin down is that AccountNode-dependent calls report failure without the licence data, while unrelated calls are unaffected.